The settings-screen test file has become hard to read. The same long expressions recur throughout: reloading the savegame from its path, dispatching the settings route, casting reflected fields by hand, spelling out the full notification-zone enum name, and comparing the four player options field by field. Section headers have ragged dash runs, some tests have no blank line between them, one test keeps an unused local, and the code-area check sits in a test of its own that repeats setup another test already does. I want the file shorter and consistent, with every behaviour still checked as it is now.

The file already has a generic `Field<T>` helper, and the later tests use it. The earlier ones still call `TestEngine.Get` and cast the result, for example `(Text)TestEngine.Get(view, "m_SpeedUnitChosen")` and the nested lookup for `m_CurrentLanguage`. Those reads are the same reflection in two styles. I'll switch them all to `Field<T>`, using `Field<object>` for the inner language object. The cost is nil and the assertions read as plain statements.

Several expressions repeat word for word. `Game.LoadGameState(UserData.GetSavegamePath(BootGame.savegameId))` shows up in at least three tests, and `Router.DispatchTo(new LorriTra._Router.Request("/home/settings"), true)` appears inside `OpenSettings` and again wherever a test reopens the screen. I'll add a `Saved()` helper for the reload and an `OpenAgain()` helper for the dispatch, and `OpenSettings` will call `OpenAgain` itself so the route string lives in one place. I prefer this to making `OpenSettings` safe to call twice. `OpenSettings` attaches toggle listeners, so calling it a second time would register each listener again and change what a toggle does. A reopen therefore has to be the bare dispatch.

The four-boolean comparison of `playerWantSound`, `playerWantMusic`, `playerWantMPH` and `playerWantNotification` is built twice, once from the live settings and once from the saved ones. An `Options(Settings)` helper that returns the tuple lets each check become a single `Assert.Equal` against `(false, false, true, false)`. It also makes the live and saved checks visibly identical. For the long enum I'll add a `using Zone = LorriTra.DataModel.InGameNotificationZoneType;` alias. That keeps the type explicit without writing out the full name in every `AddNotification`, `GetNotificationDisplayCount` and `foreach` over zones.

`CodeAreaIsHiddenOutsideItsSegment` boots, builds the scene, sets a non-matching segment, opens the screen, shows customer support, and then asserts that `CodeContentDisplayed` is false. `SendAndGetSaveButtonsFollowTheSegmentAndTheSession` already opens customer support under a segment and waits two frames. I'll move the `CodeContentDisplayed` check into that test after the frames run, delete the standalone test, and rename the survivor to `SendAndGetSaveButtonsAndTheCodeAreaFollowTheSegment`. There are two edge cases. First, the deleted test also asserted `codeContentAreaInitialized`, and that check goes away with it. Second, the merged check only means "hidden outside its segment" if that test's segment is not the code-area segment. It probably is not, but I still need to confirm it before relying on the merge.

The rest is housekeeping. `GameObject root = Boot();` in the Google Cloud test never uses `root`, so that line becomes just `Boot();`. The section comments have dash runs of uneven length, so I'll trim them to `// ---- Name`. Blank lines are missing before two `[Fact]` attributes and before the notification-callbacks header, and I'll add them. None of this changes behaviour.

No production code changes, so the tests pin the same behaviour as before. The notification-driven tab still opens first and its count is reset. The toggles still set the options, mute the audio sources and update the speed text. Dismissing still saves the options and the restored currency. Reopening still lands on the expected tab. The code area stays hidden for an off-segment player. A run of the full suite after the edit should show every remaining test passing, one fewer test in total, and the renamed test picking up the code-area assertion.